In the car selection panel, some names say nothing about what they do. The int field `t` marks that a car switch came from the next or previous buttons. It decides whether ChangeCar plays the info-change animation or the start animation. The bool parameter `c` of CallFreeCash picks between the "not enough cash" wording and the voluntary free-cash wording. A maintainer has to read comments or trace the code to understand them. These should have descriptive names, and behaviour should stay exactly the same.

The field `t` starts at 0. The start-up code calls StartCoroutine(ChangeCar()) while it is still 0, so the first spawn uses CarAnimStart. Both button handlers (btnNext and the one guarded by `CarAnimator.runtimeAnimatorController == null`) set it to 1 before resetting the camera. ChangeCar checks `t != 0` to assign CarInfoChange. I'll call it `switchedByButton`. That is what the existing comment already says it means.

CallFreeCash takes `bool c`. When it is true, it sets the "NOT ENOUGH CASH" title and description. I'll rename it to `notEnoughCash`. Although CallFreeCash is public, a renamed positional parameter doesn't break callers, and it may be wired from Unity UI events with a constant bool. Any named-argument calls would need checking, though those are unlikely.

I'm choosing a pure rename, not a bool conversion or an enum for `t`. Converting the field would change serialization-free logic only slightly, but it would widen the change. Right now the goal is readability with no behaviour change. The int is private, so no inspector data depends on its name. Every reference has to move together: the start-up comment, both assignments and the check in ChangeCar, plus the summary comment on CallFreeCash. Alongside this, CarManager's wheel loop variable gets renamed from `i` to `wheel` in the same spirit.

For testing, the project should compile. The first car should still play the start animation, and pressing next or previous should still play the info-change animation. Calling the free-cash panel with true should still show the not-enough-cash text, and a second call should still toggle it closed.